The game database collection still reports results with the old, loosely named return codes. Success, "game not found", database exceptions and several unrelated "record missing" cases are hard to tell apart. Missing detection actions and a missing detection-status record even share one code. The return codes are now organised into per-component bands, where each value's place decides whether it counts as an error. The collection should report every outcome with a specific database-band code and report success as OK, so that callers and the error checks can classify results correctly.

Most methods in this collection return a ReturnCode cast to System.IntPtr. Today the codes come from an older set. Success is SUCCESS. A missing title is GAME_NOT_FOUND. Any LiteException in Add, Update or Delete becomes DB_UPDATE_FAILED. The "nothing found" branches use names such as EMPTY_EXE_LOCATION, GAME_IGT_DOESNT_EXISTS, GAME_PROFILE_NOT_FOUND, GAME_STATUS_NOT_FOUND, GAME_ACTIVE_PROFILE_NOT_FOUND and RESTORE_FILES_NOT_FOUND. One problem stands out. GetTelvirixGameDetectionActions and GetTelvirixGameDetectionStatus both return INVALID_DETECTION_ACTION_ID, even though one means the action list is empty and the other means the status record is absent. The name also suggests a bad id, which is not what happened in either case.

The return codes are being regrouped into component bands, and the IsError and IsOk extensions read those bands. Once that happens, the old names no longer describe where a result belongs. I want each branch to name the database condition it actually hit. Success becomes OK. A missing game becomes DB_GAME_NOT_FOUND. Caught LiteExceptions become DB_OPERATION_EXCEPTION. The empty executable path becomes DB_EMPTY_EXECUTABLE_LOCATION. The missing IGT, profile, game-status and detection-status records each get their own DB_MISSING_… code. No active profile becomes DB_NO_ACTIVE_PROFILE. Empty detection actions become GAME_DETECTION_ACTIONS_ARE_MISSING, which finally separates them from the missing status record. The JsonStorage and file collections move to the same names, so the whole data layer stays consistent.

I could keep the old names as aliases of the new values. That would save touching every call site, but two names for one value makes the band layout harder to read. It also invites new code to keep using the vague names. A clean rename, where the compiler flags every leftover reference, is the better route.

One mapping changes meaning as well as name. An empty restore-file list becomes NO_SETTINGS_TO_RESTORE, and the new return-code tests place that value in the non-error band, so IsError is false for it. Callers that treated a missing restore list as a failure will now see a non-error result. That is intended: having nothing to restore is not a fault. Still, the callers of GetAllTelvirixGameRestoreFiles need a look to confirm they branch on the specific code and not only on IsError. Separately, UpdateTelvirixGameAvailableProfile compares its result against the game-not-found code. I rename that comparison along with everything else. Whether GetAllTelvirixAvailableProfiles can actually return that code is worth checking, but that is outside this rename.

The using alias for TELVIRIX.Core.Services.Convert is probably unused here. The sibling collections drop the same alias, so I remove it too, after confirming nothing in the file still refers to Convert. Beyond this file, anything that matches on the old names, such as the services calling into these collections and any interop layer reading the IntPtr values, needs the same renames. The compiler will list those places.

Tests should pin the contract from the caller's side. Fetching an unknown title must yield DB_GAME_NOT_FOUND with a null game. Adding and then reading the game must yield OK. Updating or deleting an absent record must again give DB_GAME_NOT_FOUND. Against a temporary database, the profile, IGT and restore-file lookups should return their specific codes when those records are empty. Alongside this, the band tests should confirm that OK and NO_SETTINGS_TO_RESTORE are non-errors, and that Is and IsNot compare exact values.